The courier app is gaining several bits of UI that have no localized text yet. These are labels for orders already paid by card or cash, messages when the camera or a delivery photo fails, a note when the route falls back to a straight line plus an "open in navigator" action, a name and description for the deliveries notification channel, a confirmation before closing a shift and errors when opening or closing it fails, and proof-of-delivery notices about required PINs, remaining PIN attempts and required or queued photos. Every one of these needs real English, Russian and Georgian text, reachable the same way as the existing strings.

The strings class today has three parts that must agree. AllKeys is a flat array of every key. Below it are static accessors that read a key through the shared table, either with Table.Get or, for text with placeholders such as RouteSummary, LcWaitUntil and YcSnapshotDataAt, with Table.Format and named arguments. Last is a nested class of const key names. The features being built elsewhere need text that has no key anywhere in these three parts, so callers can't ask for it in the current language.

Each new string gets an entry in all three places. Plain labels become Get accessors. The two PIN messages that carry a count, PodPinAttemptsLeft and PodPinWrongNotice, become methods taking an object and formatting the placeholder "n", the same pattern RouteSummary uses with "km" and "min". I place each key beside its neighbours rather than appending them all at the end. The paid-card, paid-cash and plain-paid labels go after PayOnline. Camera failure and retry go after RetakePhoto. The straight-line and open-navigator route strings go after RouteSummary. The notification, shift and proof-of-delivery PIN and photo keys go after LcDialogStale, ahead of the PodFromFile group. The order of the array and the const class should match the accessors, so it stays easy to compare them.

The view code could instead hold these strings as literals, or call Table.Get with an ad-hoc key. I don't want either. Literals never translate. Ad-hoc keys skip AllKeys, and AllKeys is what the language test walks, so a missing translation would slip through silently. The const names also let callers refer to keys without typos.

The harder half is the resource data. Every new key needs an entry in the neutral resource set, and in the Russian and Georgian sets too. The test reads the neutral set straight through a ResourceManager with the invariant culture and expects it to equal the English lookup, so the English text must live in the neutral file. The test also asserts that en, ru and ka differ pairwise for every key. Short labels like PayPaid or ShiftKeepOpen can't reuse the English text as a placeholder in the other languages, and Russian and Georgian can't share a string. The format strings in all three languages must spell the placeholder exactly as "n", or Format will leave braces or fail to substitute. The callers that show the new texts probably need updating too, to use these accessors in place of whatever they show today.

The new language test covers most of what I care about. For every key in AllKeys, the English text is non-empty, matches the neutral resource, and differs across the three languages. Because it is driven by AllKeys, any key I forget to add to the array won't be checked. That is one more reason to keep all three parts in step.

FormatAccessorsFillTheirPlaceholders currently checks RouteSummary, LcWaitUntil and YcSnapshotDataAt. It would be worth extending it to call PodPinAttemptsLeft and PodPinWrongNotice with a number and assert that the number appears and no "{" is left. That pins down the placeholder name across resources.